The stream read/write extension helpers in this class use parameter names such as stream_0, int_0, long_0 and string_0. Those names say nothing about what each argument is, so the signatures, IntelliSense tooltips and doc comments are hard to follow. WriteRelativeOffset and WriteAbsoluteOffset are the worst: their long_0 could be a position, a length or a value. I want descriptive parameter names throughout, with doc comments that match them. Nothing about how bytes are read or written, or the order they go in, may change.

Every method here is an extension on Stream. Each one does a small job: it reads or writes integers, bools, strings, GUIDs, floats or offsets, following Program.BigEndian where the method consults it. The logic is fine. What hurts is the parameter names. The receiver is always stream_0, and the second argument is named after its type: int_0, short_0, long_0, bool_0, guid_0, string_0, float_0, double_0. It is unclear why they ended up like this. Whatever the reason, a caller reading a tooltip learns nothing from them. WriteDouble also has a local called int_, which is an odd name for the bit pattern it holds.

I'll rename the receiver to stream everywhere. The second parameter gets a name that says what it means, not what type it is. Plain numeric and bool writers take value. WriteGuid takes guid. WriteFourCC takes fourCC. The two string writers take text. AlignStream takes alignment. The offset pair needs the most care. WriteRelativeOffset's long is the position that WritePlaceholder returned, so placeholder fits it and matches the existing summary. WriteAbsoluteOffset gets site, the spot to patch. In WriteDouble the local becomes bits.

I could add a thin wrapper layer with good names, or mark the old methods obsolete. Both are overkill. Parameter renames don't change any method name or signature type. Positional calls are unaffected, and extension-method syntax almost always calls positionally. A straight rename inside the file is the smallest change that fixes the readability problem.

There are a few collisions to watch. WriteGuid already has a foreach variable called value, so its parameter can't also be value, which is one more reason to use guid. WriteInt32, WriteInt16, WriteInt64, WriteBool and WriteSingle have no local named value, so that name is free there. WriteSingle already has a local bytes, and WriteUtf8String has bytes and array, so text doesn't clash. The AlignStream summary refers to int_0 by name twice. Both references have to become alignment, or the doc will describe a parameter that no longer exists. The other comments speak about behaviour, not parameter names, so they can stay.

The one real risk to the rest of the project is a caller that uses named arguments, like int_0: something. A rename would break it at compile time. Anything that looks up parameters by name through reflection would also be affected. I probably won't find either, but I still need to search the solution for those old names followed by a colon before I'm done. A clean build across all targets will confirm it. Because the change is confined to names, the emitted byte sequences stay identical. Each expression keeps its shifts, masks, ordering and Program.BigEndian checks exactly. Only the identifiers in it change.

Existing behaviour is what a test should pin down. Round-trip tests under both Program.BigEndian settings should still pass unchanged for Int16, Int32, Int64, Bool and the FourCC byte order. The placeholder case also needs checking: a placeholder at 100 with the stream at 140 must still store 36, and AlignStream from position 13 to 4 must still write three zeros. If those tests already exist, a passing run after the rename is the evidence I need. If they don't, adding them now guards against a slip in the substitution, such as a missed stream_0 or a wrong variable in a shift.